When the settings screen finds an incompatible carriage configuration (action or tool for carriage 1 or 2 is null), it should fall back to the first valid material. Today that fallback does not reliably land on that material, so the settings can stay in a broken state. The fallback should actually select it.

In SettingsViewModel, when ActionCarriage1 or ToolCarriage1 is null (and the same for carriage 2), the code calls cutjob.SetMaterial with the first entry of GetValidMaterials for that tool index. It then reads the action and tool names back into the UI. The argument passed is FirstOrDefault().ToString(). SetMaterial probably expects a material identifier. Unless the material type overrides ToString to return its id, what gets passed is probably a type name or display text, not an id. The recovery then has nothing valid to work with, and GetAction or GetTool may still come back incompatible.

The fix I want is to pass the material's Id property directly instead of relying on ToString. I need to apply it at both tool indices, 0 and 1. One edge remains: FirstOrDefault can return null if there are no valid materials, and .Id would then throw, just as ToString did before. I am not changing that here. A test should put a carriage into an incompatible material/action/tool combination, open settings, and check that the cut job's material for that tool equals the first valid material's Id. It should also check that the action and tool names are non-null afterwards.